The trial barcode generator's internal types still live under the old GALDALIA.EvbeVexGeneratorTrial namespaces and letter-prefixed class names. The rest of the project is being moved to GALDALIA.NetWinBarcodeGeneratorTrial with a new internal naming scheme. This text-block class and the types it references need to follow, or the build breaks on mismatched names. Behaviour must stay the same: text measurement, boundary calculation and the painting of minor versus normal text.

This class holds an array of text string objects, a main font and colour, and a minor font and colour. It measures each string with a throwaway Graphics from an image, picking minorTextFont1 when textType equals the TEXT_MINOR constant. From that it builds a boundary rectangle, but only when minX < maxX and minY < maxY. When painting it sets the colour and font per string by the same test. The class currently sits in GALDALIA.EvbeVexGeneratorTrial.Supports as C08, derives from C01, and uses C05 for strings and C00 for the boundary. Across the project those types are being renamed: the C-series shape and text helpers become the E-series in GALDALIA.NetWinBarcodeGeneratorTrial.Native, as the sibling text class C07 → E07 : E01 and the C04 → E04 module type show. So I move this class to the Native namespace as E08 : E01 and update its references to E05, E05.TEXT_MINOR and E00.

This is a pure rename. No logic, fields or signatures change beyond the type names. The risk is a missed reference, not wrong behaviour. Whoever constructs or reads C08 elsewhere still needs a look and must switch to E08. I also have to confirm that E05 still exposes textType, textStr, color and paint, and that E00 keeps the four-argument constructor. A compile of the whole project is the real check. A rendering test that compares the computed boundary and the painted output before and after would confirm nothing shifted.